When a binding built from markup has a format string or format provider but no Format handler, the tolerant converter still gets attached and can override the intended formatting. Null values set in markup (NullValue, DataSourceNullValue) are also not carried into the created Binding. Both should be honoured.

Right now CreateBinding attaches Binding_Format whenever nobody has subscribed to Format. That converter runs Convert.ChangeType with the current UI culture. It probably turns the value into a string before the Binding can apply m_formatString or m_formatInfo, so a configured format string is silently lost. The fix is to add the tolerant converter for Format only when there is no Format subscriber, no m_formatString and no m_formatInfo. The Parse side stays as it is, because a format string says nothing about parsing. The header comment has to be updated to describe the narrower condition.

The other gap is that NullValue and DataSourceNullValue from markup are never copied across. I copy each one only when it is non-null, so the Binding's own defaults stay in place otherwise. One limit follows from this: an explicit null cannot be set through markup.

Tests should cover three things. A binding with a format string and no Format subscriber shows formatted output. A binding with neither still gets the tolerant converter. Both null values arrive on the new Binding.